The driver engine is unreliable to build and use. Its field that holds per-document timers is declared but never given a value, so the first code that reads or adds to it probably fails with a null reference. The file also imports several namespaces it doesn't use. The engine should start with an empty, usable timer map and compile without the unneeded imports.

In DriverEngine, documentTimers is declared as a Dictionary<string, Timer> with no initializer. Unless some constructor sets it, any lookup or insert on it will throw a NullReferenceException. I still need to check whether a constructor or start method assigns it. The simplest fix, and one that doesn't depend on what any constructor does, is to initialize it inline with a new empty dictionary. That way every construction path gets a usable map. The other route the code suggests is null checks at each use site, but that spreads the same guard everywhere and is easy to miss in the next edit.

Alongside this, I am dropping using directives that nothing in the file appears to need: Kernel.Constants, Kernel.Extra, the generic drivers helpers, the random generators, Kernel.ServerSocket, DriverEditor.Events and DriverEditor.Enumerables. I should confirm the file still compiles without each one. This is part of a wider cleanup, because other editor files drop unused imports and move to ServerType.Driver. A test should check that a freshly constructed engine can register and look up a document timer without throwing.